When UpdateKpiMaster saves a KPI Master but then fails while reading the send-notification setting or publishing the notification, the caller gets an Error response even though the update is already saved. The code also tries to roll back a transaction that has already been committed. Callers should get the Success answer when the data stands, and the error should still be logged.

Right now the try block calls txn.Commit(), sets the Success message and status, and then awaits GetSendNotificationOnUpdateAsync and may publish. If either of those throws, the catch calls txn?.Rollback() on a transaction that is already committed. It then overwrites the response with "An unexpected error occurred." and ResponseStatus.Error. The existing comment already admits this. I could move the notification work out of the try, but it sits inside the same using/connection scope. Wrapping it in its own try/catch would duplicate the logging. A local committed flag, set right after Commit, is the smallest fix.

In the catch I skip the rollback when committed is true, still call LogError, and return the response early so it keeps the Success status and message. Failures before Commit, including from Open or BeginTransaction where txn is null, keep their current rollback and Error path. Tests should cover two cases. First, a throwing notification setting lookup or publish after commit returns Success with the error logged and no rollback. Second, a failure before commit still rolls back and returns Error. I'm also updating the comment to match.